R30 has no test. After New Toolbar... is cancelled and the undo restores the earlier layout, a second New Toolbar... confirmed with OK from the restored container's gear menu must add the toolbar to the RUI file that is open now. It must not add it to the file the undo replaced. If it lands in the stale file, the toolbar drops out of every open file and is never saved. Add a test that would catch this.

The test just before this spot checks R29. After New Toolbar... is cancelled, the undo brings back the earlier layout, and the container again has two children. Nothing yet checks what happens next. The risk is that the gear menu or the container keeps a reference to the file object that was live before the undo. If so, a later New Toolbar... would write into a file that is no longer in `RuiCache.GlobalInstance.Files`. The toolbar would seem to exist but would belong to no open file. The production code probably handles this already, but the requirement needs a test that holds it in place.

The test chains both gear-menu steps, so I will pull out a small helper. It queues a click on the chosen explorer button (Cancel or OK) through `AsyncInvoke` on `RuiExplorerDialog.OpenAt`, queues "New Toolbar..." as the context-menu answer, and clicks the single `GearSettingsButton` under the Left panel. This follows the pattern of the existing gear-click helper, so the test body stays short.

In the test, I dock the shapes and then cancel a New Toolbar.... Next I put the restored layout back into the Left panel: reset the child, set it to `Container().Parent.Parent`, and measure it so the gear button is there to find again. Then I run New Toolbar... with OK and record the id of the last toolbar in the container. The assertion asks whether any open file's `TryGetChild` finds that id as a `NewToolBar`. I avoid naming one particular file, so the test checks only that the toolbar reached a file that is open now.